When the server is started straight from the build output in a non-Development environment, the framework scripts and wwwroot static assets are not served, so the web panel does not load properly. The panel should work however it is launched.

Today the startup code calls WebApplication.CreateBuilder and then, outside Development, goes on to further configuration. The static web assets manifest is only wired up automatically in Development, so launching from bin without that environment leaves the framework scripts and project assets unresolved. Calling builder.WebHost.UseStaticWebAssets() right after the builder is created enables them unconditionally. It is a small one-line fix, and it is simpler than switching the environment name or publishing every time. A published build has no manifest, and I expect the call to be harmless there, but that is worth checking.

While I am in this file I have two other edits. GraphicAssetService now takes ServerUrlService, so the SelfUrlService singleton registration comes out. Whether any other service still injects SelfUrlService needs a look. EnsureWatermarkConsistencyAsync now takes a force parameter, so the startup task passes force: false to keep the current non-forced behaviour. A quick check is to launch from the build output and confirm the framework script loads.